When the WebSocket connection drops abruptly, the receive loop can throw, and subscribers never get the CONNECTIONCLOSE notification, so the app doesn't know the link is gone. Starting the connection monitor can also block the caller and may start it more than once. Any failed receive should count as a closed connection, and there should be one monitor running in the background.

Right now, when SocketConnectionControlMethod is false, the connect path calls ConnectionControlWebSocket() inline. That method loops, awaits OpenConnectionAsync and calls Thread.Sleep(4000) after a failed attempt, so probably the caller is held up for a while. The flag is not set before the call, so a second connect attempt made in that window could start another monitor. I'll set the flag to true first and run the monitor with Task.Run. In the retry branch I'll also set the flag again after a failed open, so it stays true while the loop is running. The other service with the same pattern needs the same edit.

The receive side is the more serious problem. The do/while around webSocket.ReceiveAsync has no handling, so a reset or aborted socket throws straight out of the reader. It never reaches the loop that tells each CallbackSocketData entry about CONNECTIONCLOSE. I'll catch the exception around ReceiveAsync, set result to null and break. The null has to be checked before ms.Write touches result.Count, so the break comes first. After the inner loop, a null result breaks the outer loop, and the close callbacks then fire just as they do for a clean close. A test should fake a ReceiveAsync that throws partway through a message and check that CONNECTIONCLOSE reaches every callback. A second test should check that repeated connect calls start only one monitor.